Two time helpers in DataManager, TimeSinceLastLootBox and TimeSinceLastConnection, each set up a temporary `result` variable only to return it. A private method that sets MoneyToShow is named `bp`, which says nothing about what it does. The code should be easier to read and keep up, and no behaviour should change.

TimeSinceLastLootBox and TimeSinceLastConnection each set `result` to 0 at the top. On the paths I can see, the empty-preference branches return on their own. `result` is only assigned just before the final return. So the variable adds nothing. I'll return the truncated TotalMinutes expression directly. The -1 return when "lastLootBox" is empty stays the same, and so does the measurement against timeWhenResuming. The comment noting that OnResumeGame must run first also stays. Any early returns in the parts of these methods I'm not touching need a quick look, to make sure none of them read `result`. If one did, the build would fail anyway.

The private `bp(long)` only assigns MoneyToShow. I'm renaming it to SetMoneyToShow so the intent is clear where it's called. I considered removing the method and assigning MoneyToShow directly. I'm keeping it instead, because the callers, or something that uses it as a delegate, probably rely on it being a method. Since it's private, every reference should be in this class, and each one has to be updated to the new name. A regression test only needs to check that the outputs match the old ones: -1 when no loot-box time is saved, and whole minutes truncated toward zero otherwise.